Several query builders in the BusinessFin namespace produce SQL for receivables: totals per week, per branch, per revenue source, per client category and per salesperson. Their documentation says so, and they filter by client, revenue source, salesperson and credit type. Yet their names say "A Pagar" (payables). That misleads anyone wiring up a dashboard chart and makes it easy to call a receivables query where a payables one is meant, or the reverse. I want these builders named for receivables ("A Receber"), matching their documentation, with the SQL they return and their parameters left exactly as they are.

Five public static builders, GetSQLAPagarPorSemana, GetSQLAPagarPorFilial, GetSQLAPagarPorFonRec, GetSQLAPagarPorCategoria and GetSQLAPagarPorVendedor, each build and return a SQL string for a chart. Their summaries describe receivable totals. The weekly one counts every instalment except those cancelled with 'CA'. The per-branch one exposes ValorGrafico as the plotted column. The per-source one keeps the ten largest totals with TOP 10. Their parameters are receivables concepts too: IdCliente, IdFonRec, IdVendedor and TipoCred. Only the method names say "APagar", so a reader who trusts the name gets the wrong idea of what the query covers.

The mismatch is in the naming only. The SQL bodies, the parameter lists and the TipoValor contract ("TOT", "APA" or "PAG" for the category and salesperson variants) already fit receivables, so the fix is to rename the five methods to GetSQLAReceberPor… and leave the bodies and signatures alone. I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so no caller breaks. But that keeps a misleading entry point alive, and a later reader could still pick it for payables work. A clean rename lets the compiler show every place that needs updating, which is what I want for a naming error like this.

Before renaming I need to check the class for existing methods with the new names. If a GetSQLAReceberPorFilial or similar already exists with the same parameter types, the rename would collide. If one exists with different parameters, it would become a confusing overload. In the other direction, there may be genuine payables builders elsewhere with "APagar" names and supplier-oriented parameters. If so, they must keep their names, and I must not touch them by mistake while searching and replacing. I'll rename these five by their exact signatures, not by pattern.

Every caller of the five old names has to move to the new ones. I'll search the whole solution for each old name, including any string-based or reflection-based lookups that the compiler would not catch. Since the names are public, other assemblies that reference this one may also call them, and those need a look as well. If a caller is found that actually wants payables data, that is a separate bug, and I'd note it rather than hide it inside this rename.

There are few edge cases because behaviour does not change. The weekly builder takes no TipoValor while the other four do, and that difference stays as it is. The doc comments already describe receivables, so they only need a quick read to make sure none still refers to the old name.

A test should pin down that each renamed builder returns exactly the SQL the old one returned for the same arguments: the same selected columns, the TOP 10 in the revenue-source query, and the exclusion of 'CA' in the weekly one. Capturing the current output for a fixed set of inputs before the rename and comparing it afterwards covers that. A simple reflection check that no public "GetSQLAPagarPor…" method with an IdCliente parameter remains in this class would also guard against the wrong name creeping back.